Recording types are named inconsistently across the profiler: the setup form, the recorder, the charts and the statistics each test for different names for what is really either a bar recording or a continuous one. A bar recording made from the setup screen is therefore not handled as a bar recording downstream. Every part should agree on these two kinds.

In this dataset builder, a Distance recording takes the branch that converts millimetres to radial angle, and a Bar recording takes the branch that estimates circumference as autostop bar count times mean bar width. Other code tests different members for the same ideas: the setup form returns Reciprocating for the bars radio button, the recorder checks for Bar before creating its BarDetector, the live chart tests Shape, and the review form tests ContinuousVibration. So a session started as bars likely never gets a bar detector and never reaches the bar branch here. That is the fault.

Mapping the old names onto each other in this one file would leave the rest still disagreeing. I want one name per concept, Continuous and Bars, used everywhere. So this file switches to those, and so do the recorder, forms and stats code. The enum itself probably shrinks to those two members. Persisted recordings store a type, so I still need to check how old stored values map once the members change. A test should check that picking the bars option gives a recording that makes a bar detector, draws the bar chart and builds the bar dataset here, and that the continuous option goes down the radial path.